When the setup page opens with no saved result path, the output path is filled in with just the shared documents folder, with no file name, so the offered default is a bare folder. It should instead offer the default result file name inside the shared documents folder, matching what the browse button produces. Also, clearing an old result file that access rights block should log a warning rather than fail. The folder picker should be disposed after use.

In ApplyWizardDataToPageAsync, an empty TestResultPath falls back to Environment.GetFolderPath(CommonDocuments) with no file name, and the comment says ".zip" is appended on the way out. That means the user sees a folder where every other path on the page is a file. The browse handler already combines the chosen folder with DefaultOutputFileName, so the fallback should do the same by combining CommonDocuments with DefaultOutputFileName. Relying on later code to append ".zip" to a folder path is fragile, and making the default a real file path keeps it consistent with what the browse button gives. The old comment goes away with it. I should check whether the code that appends ".zip" still does the right thing, or duplicates the extension, now that the default already ends in the file name.

Two small fixes go along. The FolderBrowserDialog is IDisposable and is never disposed, so I wrap it in a using block. The old-result delete only catches IOException, but a read-only file or a file the user may not write throws UnauthorizedAccessException, so I add a catch that logs the same warning. The wizard's own delete gets the same catch. A test should pin down that an empty result path gives exactly Path.Combine(CommonDocuments, "CompatibilityResult.zip"). The page's constructor builds a WPF rule, so the test probably has to create the page without running that constructor.